The gate application and the other product-database applications are registered under the catch-all `AppType.Other`. Their Id-of-control, Id-of-parent, position, channel-name and datapoint-config parameters are tagged `ParameterTypeExtension.Other`. These are placeholder values, not real classifications. They should be registered as standard applications, and their parameters should carry no type extension. Their values should then be read only as the declared parameter type and limits. This matters because anything that checks the application type or the parameter extension currently sees a vague "other" category, and it does so the same way across every application class.

The private `App_Gate` constructor calls `Initialize` with `AppType.Other`, alongside the fixed values 45056, 24 and "Text_Gate". Its nested parameters first run their own `Initialize`, then overwrite `ParameterTypeExtension` with `Other`. Those parameters are `Par_ControlId` (two bytes at 26), `Par_ParentId` (two bytes at 28), `Par_Position` (one byte at 30) and `Par_ChannelName` (a 60-byte string at offset 0). So every instance ends up in the generic "other" bucket for both the application type and the parameter extension. The same pattern repeats in the logic gate, fault-and-alarm, presence simulation, time function, DES and state converter applications, so I am fixing it everywhere in one go rather than only here.

The comments in this file name specific extensions: Unsigned16BitValue, Enum2Bytes and ExtendedParameters. That is tempting to follow. I am choosing `None` instead. A named extension would probably add its own interpretation or range on top of what `Initialize` declares. The DES code already notes that its extension names a narrower range than its variable accepts. With `None`, the limits passed to `Initialize` stay the only constraints: 65535 for the two-byte ids and 255 for the position. It also keeps all the applications consistent. Those comments now disagree with the code, and they probably need rewording next. For the application type, `Standard` is the obvious non-placeholder value, and the version, applier id, size and text key stay exactly as they are.

Edge cases: `Par_ChannelName` is a STRING in the extended area. Once its extension is cleared, anything that relied on the tag to find extended parameters still needs a look. I also need to check that nothing compares against `AppType.Other` or `ParameterTypeExtension.Other` to find these applications. A test should build `App_Gate` from a channel and assert that its app type is `Standard`. For each parameter, it should assert that `ParameterTypeExtension` is `None` after construction, and that the addresses, sizes and max values are unchanged.